When the server schedules fewer guild battles than the GVG top screen has schedule rows (for example none at all), the screen fails to come in. It should still open and show its other content. Rows with no matching scheduled battle are left unset.

In the GVG top view, the loop that fills the first- and second-battle rows runs over every entry of gvgScheduleList. It indexes gvgOutBattleTopModel.GvgSchedule[i] on the assumption that the schedule is at least as long as the list of rows. An existing comment even warns that a shorter schedule makes the index throw. When the server returns an empty or short schedule, that exception stops the setup, so the page never transitions in. A sibling view already reads its schedule with ElementAtOrDefault and is being changed to skip rows that have no record, and this view should do the same.

The simplest fix is to stop the loop at the shorter of the two lengths. Rows past the end of the schedule are then left unset instead of being given placeholder data. The null fallback for a missing GvgUltimateArtInfo stays as it is, and the stale warning comment goes away. A test should open the top with two rows and no scheduled battles. It should check that the page's TransitionIn flag is set and that other text, such as the rank-up message, still appears.